Every service call in the app library passes the same request timeout to Get, CreateGet and CreatePost as a bare 600000 literal. The value is repeated across the TimeReg, drawing, document, scheme and task services. Changing the timeout, or just checking it, means finding and editing each call site by hand, and a missed one means one call quietly behaves differently. The timeout should be set in one shared place that all services use, with today's value and behaviour kept as they are.

In this service, GetSettings and GetRegistrations call Get with 600000, the cancellation token from _defaultCts and a trailing false that goes through unchanged. CreateResponse, UpdateRegistration and DeleteResponse call CreatePost with 600000; DeleteResponse posts a null body. The other services do the same with CreateGet and CreatePost, and one comment reads 600000 as ten minutes if the unit is milliseconds. The value only exists as copies, so there is nowhere to tune it. I'm putting it into a named constant, DEFAULT_TIMEOUT, on Constants, which already supplies BaseUrl to every one of these calls. That means no new dependency. I don't want to make it a default parameter on Get/CreatePost. That would hide the value at each call site and could change overload resolution for calls that also pass the token and the boolean.

The constant has to hold exactly 600000 and have the same type the timeout parameter expects now, probably int. Then behaviour stays the same. Every literal in the other service files has to move to it in the same step. The services not shown still need a search for leftover 600000 literals. Endpoints that may really need a different timeout should keep an explicit value, not be folded in by accident. A test should check that DEFAULT_TIMEOUT equals 600000. Ideally a test also checks that a stubbed Get or CreatePost receives that value from a representative call such as DeleteResponse.